Welcome emails must keep working on the reworked HTTP service, which no longer accepts a flag for using a URL as given. Each email must still go to SendUrl exactly, and the recipient list, starting with the user's own address, must be joined with commas.

Today InternalSendMail calls PostAsync with isAbsoluteUrl: true, so the HTTP service posts to SendUrl as given instead of joining it to a base endpoint. The new HttpService no longer has that flag. Its PostAsync takes a baseUrl and a relative url and builds the request address with CombineUrl(baseUrl, url). The natural mapping is to pass SendUrl as the base and null as the path. I still need to confirm that CombineUrl returns the base unchanged when the path is null, with no trailing slash or other change. The merchant calls are moving to the same positional form, so this keeps the callers consistent.

While I'm in this method, I want the recipient string built with an explicit ',' separator. That way the format the email endpoint gets is stated at the call site and does not depend on whatever default ConvertEmailListToOneString has. A test should check two things. First, the outgoing request URI equals SendUrl exactly. Second, toEmail holds the user's address first and then the extra addresses, joined by commas, including the case where there are no extra addresses.